Disposing the SpeakController while a read-aloud is still running can free the voice out from under the synthesis that is using it. A newly started read can also fail if a stop disposes its cancellation source before the background task begins. Disposal and quick stop/start sequences should leave no read touching a disposed voice or token source.

Right now Dispose bumps _generation, swaps out _cts, then cancels and disposes it and disposes _voice straight away. Cancellation only takes effect at checkpoints, and synthesis cannot be stopped partway, so a RunSpeak already inside the voice keeps using it after _voice.Dispose() has run. I will capture _activeTask under _sync next to the old _cts. After cancelling, I wait on it before disposing the voice. I swallow any exception from Wait, because a cancelled or faulted read should not make Dispose throw. I chose this over checking _disposed inside RunSpeak because a check cannot interrupt a synthesis call that has already started.

There is a second race when a run starts. The lambda reads cts.Token lazily, and a stop or Dispose may dispose cts before the task runs, so reading Token would throw ObjectDisposedException. Taking the token under the lock before Task.Run fixes that, since a token stays usable after its source is disposed. One thing still needs a look: Dispose must never be called from inside RunSpeak, or the Wait would deadlock. A test should dispose during a slow synthesis and check that the voice is disposed only after the read finishes.